Every character's collision handlers turn the model with `content.transform.LookAt(x.transform.transform)`. The doubled `.transform` is redundant and reads like a typo. Facing should be expressed once and plainly, the same way in each character, with no change in behaviour.

In mechRobot the collision enter and stay handlers for a "card" contact call `content.transform.LookAt(info.transform.transform)`. On exit the call is `LookAt(lookat.transform.transform)`. In Unity, `Transform.transform` returns the same Transform, so the second access does nothing except add a property call and confuse readers. The fix is to pass `info.transform` and `lookat.transform` directly. That is the same target, so the facing behaviour, the kinematic toggling, the fightEffect parenting and the health refill stay exactly as they are.

I could also cache the transform or use a helper, but that is more than this needs. The same pattern is copied into titanRobot, techTrooper, droidGirl, modularRobot, heavyCyborg and mechaRobot, so I edit them all together to keep them consistent. Other files probably need a quick search for the same pattern too. No new test is really needed. A check that the model still faces the other card during contact, and faces `lookat` after separation, would confirm nothing changed.